Choosing "Ẩn" (Hide) on a control should hide it only on the form where it was chosen. When two forms each have a control with the same name, hiding it on one form should not disable the same-named control on the other. It should also still work when the chosen form has no stored row for that control yet. Without this, hiding a button on one screen can silently change another screen's permissions.

Control rows in sys_ModuleControl carry a FormID that points at the ControlID of their form's own row, and form rows have FormID 0. Hiding a control should set Enabled to 0 on the row whose ControlName matches and whose FormID belongs to the named form. My guess is that the hide path matches on ControlName alone, or takes the first row with that name. If so, hiding btnHide on one form flips the row of another form that happens to use the same name, and the form the user actually chose stays unchanged. I need to check the lookup in ModuleRegistry.HideControl and make it resolve the form row by name first, then the control within that form. When no such row exists, it should create one under that form with Enabled 0 rather than fall back to any row with the same name.

The test I want builds the exact collision. It runs migrations, then inserts two form rows, FrmHideA and FrmHideB, under module 77, with btnHide existing only under FrmHideA. It then hides btnHide on FrmHideB. Joining each control row to its form row, it asserts Enabled is 0 on FrmHideB and still 1 on FrmHideA. A missing row reads as -1, so the test fails if no row is created for FrmHideB.